The unit view model hard-codes a 0.05-second step everywhere it drives the simulator. It appears in the constructor, in each timer tick, after a mode launch, after a config rebuild, in the 50 ms timer interval and in the warning-sound repeat counter. The simulator already publishes its own default step. If that value changes, the UI ticks at one rate, steps at another, and re-cues warnings at the wrong time. All of these should follow the simulator's default step. While I'm in the file, the long fully qualified type names make it hard to read and should be shortened.

Today `UnitViewModel` repeats the literal 0.05 in five places. It is passed to `_sim.Step` in the constructor, in `Tick`, in `LaunchInMode` and in the config rebuild method, and it is added to `_warnTimer` in the warning-cue logic. The `DispatcherTimer` interval separately says `TimeSpan.FromMilliseconds(50)`. These all describe one quantity, the simulated seconds per UI tick, but nothing ties them together. `SolbenexSimulator.DefaultStepSec` already exists as the simulator's own statement of that step. So the view model is a second, unsynchronised source of truth.

The fix is to refer to `SolbenexSimulator.DefaultStepSec` in every one of those places. The timer interval becomes `TimeSpan.FromSeconds(SolbenexSimulator.DefaultStepSec)`, so the wall-clock period and the simulated step come from the same number. I could instead add a private constant in the view model. That would still leave two places to keep in step with the simulator, so pointing at the simulator's value is better. The warning repeat keeps its 6.0-second threshold. Because `_warnTimer` now grows by the real step, that threshold stays six simulated seconds even if the step changes. That matters because the sound would otherwise repeat too early or too late.

In `LaunchInMode` the temporary `config` local adds nothing, so I pass `_sim.Config` straight into the new `SolbenexSimulator`. The old instance is read before the field is reassigned, so the behaviour is the same.

The rest is readability. I add `using System.Windows.Media;` so the thirteen series colours can be written as plain `Color`. The history lists become `List<double>`, including the local `Push` helper's parameter. `Events` becomes `ObservableCollection<SimEvent>`, and `System.Enum.TryParse` becomes `Enum.TryParse`. `System` and `System.Collections.ObjectModel` are already imported. I still need to confirm three things. First, that `System.Collections.Generic` is available, probably through implicit usings. Second, that `SimEvent` resolves, either through a `SOLBENEX.Sim.Core.Telemetry` import elsewhere in the file or a global using. Third, that the new `System.Windows.Media` import doesn't make `Color` ambiguous with another imported namespace, such as `System.Drawing`. Any of these would show up as a compile error rather than a behaviour change.

Since the default step seems to be 0.05 already, nothing should change at runtime today. The timer still fires every 50 ms, and each tick still advances the sim by the same amount. `Frame` is refreshed the same way after launch and rebuild. The other hunks are pure renames, so the generated code should be identical.

For tests, I'd pin down three things. One tick of the view model should advance `Frame.ClockSec` by `SolbenexSimulator.DefaultStepSec`. `_timer.Interval` should equal that step expressed as a `TimeSpan`. After a launch or rebuild, the first frame should be one default step in. The warning re-cue is harder to check through `SoundBank`. If it can be observed, a held warning should fire again once the accumulated step time reaches 6.0 seconds and not before. I'd grep for any other literal 0.05 or 50 ms in related views that should also follow the simulator.